In AccountInfoWindow, the code that fills in the match stats and the owned-skins count is hard to read. It has a redundant cast in the victory percentage and a one-letter array name `s`. Tidy it so the intent is clear, with no change to what the window displays.

Right now the victory percentage is computed as Mathf.RoundToInt(((float)win / (float)total) * 100), but only when total is above zero. Casting win to float already makes the division floating point, so the second cast on total adds nothing. Dropping it keeps the same result, and the total > 0 guard still decides between the percentage and "-". The skins count splits the skins string on ':' into an array named `s`, which tells a reader nothing. I'm renaming it to ownedSkins because that matches what skinsAmountLabel shows against MarketController.instance.items.Count.

This is a readability cleanup only, so nothing else needs to change. The existing comment still holds: an empty skins string still splits into one entry and shows "1/N". The coroutine restart also stays as it is. A test should pin the label text, for example 3 wins of 4 giving "75%", a zero total giving "-", and an empty skins string giving a count of 1.